WndFightValue is still on the list of windows that EveryWindowTests skips, so the fight-value popup is never opened or checked by the every-window test. It should be covered like the other windows, opened the way the game opens it: when the server reports a raised fight value.

EveryWindowTests keeps a list of window names it leaves out, and WndFightValue is on it. That is probably because no recipe could open it: the window appears only after the server raises the player's fight value. It also refuses to show while Time.realtimeSinceStartup has not passed its private _forbinTime. The recipe has to wait out that wall-clock window before sending the sync, so it reads _forbinTime by reflection rather than guessing a fixed delay. While waiting it keeps running engine frames and sleeping one frame time each step, so game time and real time both move. Then it syncs field 6 with nested field 9. An edge case is a rise that lands inside the forbidden window: it would be dropped quietly. That is why the wait compares with <=, as the game does.

With the recipe written, I take "WndFightValue" out of the skip list in EveryWindowTests and leave the other entries as they are. I am also switching WndGetNewItem to a server MsgAddItemRep reply. That makes the Call_wc helper unused, so it goes. The test should show that WndFightValue actually opens, rather than timing out.